A button prompt set up with its own keyboard offset and scale loses them once it shows a keyboard key icon. It snaps back to its original position and scale, so keyboard prompts sit in the wrong place and at the wrong size. Prompts that are marked for keyboard adjustment should keep their keyboard offset and scale.

In ButtonTip's keyboard branch, after the key icon is set up, the code always writes rectTransform.anchoredPosition = originAdjustPos and localScale = originScale. That happens even when isAdjustForKeyboard is set. Any keyboard-specific placement the prompt carries, such as deviceAdjustPos and deviceScale, is probably applied elsewhere but gets overwritten by this unconditional reset. The simplest fix is to do the reset only when the tip is not adjusted for keyboard. Other prompts keep snapping back to their origin values, and adjusted ones keep the device values. I'd rather guard the reset than move it, so the behaviour for non-adjusted prompts stays exactly as it is. I still need to check that the device values really are applied on this path before the guard.

The test builds a ButtonTip with isAdjustForKeyboard true, deviceAdjustPos (6, -2) and deviceScale 0.8. It calls Set(BtnKey.Esc) and asserts three things: the image is enabled, the anchored position is (6, -2), and the local scale is (0.8, 0.8, 1).